Text placed along a shape's edge is given a length value of the squared edge length, not the real length. A 10-by-10 diagonal edge gets 200 where 14 is expected. This makes the text span far too long. The stored length should be the true edge length, in both places where it is computed.

At present, when a shape edge is turned into a text anchor, the code sets info.jx[0].ka to the rotation angle and info.jx[0].kb to dX * dX + dY * dY. The comment there says this is the squared length with no square root, and gives the example that dX = 10, dY = 10 yields 200. Whatever reads kb probably treats it as a span in the same units as the anchor coordinates, so the squared value inflates it badly. The same expression sits in a second, near-identical block further down, so both blocks need the fix.

I'll compute Math.Sqrt on the sum, cast the result back to int to match the field, and reword the comment so its example gives 14. I'll cast dX and dY to double before multiplying. Then large coordinates can't overflow int the way the current integer products can. The int cast truncates rather than rounds, which fits the 14 in the example. Axis-aligned edges (dX or dY zero) still give exactly |dX| or |dY|. A test should check that a 10/10 edge gives 14, that a 3/4 edge gives 5, and that negative deltas give the same result in both blocks.